In the pilot collection list, nothing shows which pilots are ready for a grade upgrade. Each pilot entry should show an "!" badge while that pilot's dossiers are enough for its next grade. Players can then find upgradable pilots without opening each one.

Right now the "Collection/PilotItem" resource builds a pilot item from `GamerPilotEditButtonController`. It creates a `GamerPilot` model inline and passes it straight into the item's `_model` field, then adds a `GamerPilotListModel` as `_model2`. The item has no badge at all. The project already has a badge service with a `PILOTANY` badge and a `GamerPilotBadgeController`, and that controller toggles objects through `_enableOnTrue`. I can reuse those pieces instead of writing a new readiness check.

I first need to keep the pilot model in a local variable, because both the item and the badge controller need it. Then I add a `BadgeModel` to the item, set `_badge` to `BadgeService.Badge.PILOTANY`, attach the controller with the badge and pilot models, and make it enable a "Badge" label showing "!". The test should first open the list, then count the shown badges before any upgrade. Once one pilot is upgraded, its badge should disappear while the other pilot's badge stays lit. A pilot with no dossiers should never show a badge.